Moving Day lets players try to move a structure whose attached parts stand as separate objects in the world, like a smokehouse with its drying rack. Moving it risks leaving a part behind or breaking the build. Such a move should be refused with a clear warning, as other unmovable structures already are, and tests should cover it.

The refusal test feeds a list of aim targets, each with the warning it expects. It covers undismantlable, unfinished, unsupported build style, non-host, and menu-open cases. I'm adding a fixture to the host setup: a Smokehouse at 9, 0, -1 whose child container holds a Drying Rack placed at 11, 0, -1 with the smokehouse as parent. Aiming at 9 1 -1 should give "Can't move this: its attached structures aren't all connected to it." and open no dialog. The check itself probably sits in the plug-in's eligibility code, which still needs a look so the wording matches exactly.

The new fixture has a side effect. The mirroring test finds add-ons by collecting every Structure with a non-null Parent. The rack now has a parent too, so that set would grow and the expected four-element arrays would stop matching. I'm narrowing that filter to children whose parent's StructureName is "Workshop". That keeps the mirrored and x-position assertions about the workshop add-ons only. The alternative is to exclude the rack by name, but that is more brittle if other fixtures gain children later.